The bingo room's promo badges cannot be made. Resolving IPromoBadgeViewFactory in the room scope and asking it for a round promo badge fails, because the room's composition has nothing registered for the command that loads the first available of a badge's candidate resource paths. The room's badge test only checks the bff free round badge, so this gap goes unnoticed. The room should be able to build promo badges from the game's optional resources. The existing room test should also prove it, so the wiring cannot quietly break again.

In the room composition, the rewards summary popup commands and the city title view factory are registered, but ICreatePriorityOptionalResourceCommand is not. The promo badge factory, IPromoBadgeViewFactory, probably depends on that command. It tries a badge's paths in order and keeps the first one the game has. Without a registration, resolving the factory in the room scope should fail, or at least cannot produce a badge. The fix is to register CreatePriorityOptionalResourceCommand against its interface, next to the other room commands, with a short comment on why RoundEvents needs it. Both types live in BB.Bingo.Common.Commands, so that file needs the using.

The priority command is probably layered on the game's ICreateOptionalResourceCommand from the resources module. I will not write a promo-specific loader, and I will not make the factory call the optional resource command directly. The priority command already holds the "try paths in order" logic, and registering it keeps that policy in one place.

For the test, I am extending the existing bff badge test rather than writing a new one. Its BingoScope already mirrors the module order the game uses, so the real container exercises the new registration. The scope does not register the game's resources module, so I register a default ICreateOptionalResourceCommand whose ExecuteAsync returns a completed Task holding an OperationResult that wraps a default IContentPromoBadgeView. Then I resolve IPromoBadgeViewFactory and call CreateRoundPromoBadgeViewAsync with a sample event name such as "spring" and CancellationToken.None. Blocking on .Result is acceptable here because the stub completes synchronously.

The assertion should pin the wiring, not the path-ordering rules. The Result of the returned operation should be the same instance as the stub's view, which shows the factory reached the priority command and that it reached the optional resource command. The case where no path exists belongs to the priority command's own tests. The test's summary gets one extra sentence saying promo badges can be made, and it needs usings for the promo common namespace, Core, and the threading namespaces.